Writing motion settings to the device sends only a bare write command. The steps, velocity, acceleration and axis values never reach the device. Writing settings should send all four values, in the same form the lost-focus write path uses, so the device actually receives the configured motion settings.

Today the WriteMotionSettings entry in MessageSchema is just "C" + SubAddressBase() + "W", with no format placeholders. So when WriteMotionSettingsToDevice calls String.Format with _stepsPer, _velocity and _accel, the arguments are silently dropped and the device gets an empty write. The comment in that method also says WriteMotionSettingsOnLostFocus passes the axis to the same format string, so the two callers disagree on the argument list. I'll give the schema entry four placeholders, "W{0},{1},{2},{3}", and have WriteMotionSettingsToDevice pass _axis as the fourth argument.

Once the format string has placeholders, a call that supplies fewer than four arguments would throw FormatException, so both callers have to pass at least four. WriteMotionSettingsOnLostFocus probably passes them in the same order, but I still need to check that. The logged and dispatched string will now include the values. A test should check that the formatted command is the prefix, then W, then steps, velocity, accel and axis, separated by commas, from both paths.